The reader-settings calls in this view model, like those in the preferences screen and the copy-text helper, pick settings by bare numbers such as 1301 and 1310. Nothing in the code says what those numbers mean, and a mistyped one would go unnoticed. The settings should be referred to by readable names from the shared core definitions, and the toggles should keep working exactly as they do today.

The command handler toggles two reader settings. For the background sync command it reads id 1301 with a default of false and stores the inverse. For "ToggleLibraySync" it reads id 1310 with a default of false, stores the inverse, and then shows a restart message whose wording comes from the old value. The only hints about what 1301 and 1310 mean are the command name, the local variable names and the message text. The preferences view model uses 1301 too, and there it defaults to true. Because both places repeat the same magic number, one of them could drift without anyone seeing it. I plan to use the named constants on CoreConst in the core.talleVia namespace, OT_DATA_otDisplaySettings_AutomaticSync and OT_DATA_otDisplaySettings_LibrarySync, and to add a using directive for that namespace. I prefer these to local constants in this class because the shared ones keep every caller on one definition.

Behaviour has to stay the same. The defaults stay false here, the inversion stays, and the message logic stays. I am not trying to reconcile the false-versus-true default mismatch with the preferences screen as part of this work. I still need to confirm that the two constants really equal 1301 and 1310. A test should check that each toggle flips the value it finds under those ids, and that the message reads "disable" when library sync was previously on.